In RexAnalyze, the block that builds the Revit section outline for the preview is written as a `while` loop that always runs at most once and then `break`s. There are also several empty, unnamed `#region` markers around the symbol-activation and transaction-rollback code. This reads as if the outline could be built repeatedly when it cannot. The method should say what it actually does, with no change in behaviour, so the next person reading it isn't misled.

Right now, after `paramSection.GetContour(true)`, the method enters `while (contour.Shape.Count > 0 && pictureBox3 != null)`. In that block it disposes any old `RvtSectPath`, makes a new `GraphicsPath`, and adds one polygon per set of curves from `MakePolygon`. The last statement in the block is an unconditional `break`. So the body runs zero or one times, which is just an `if` with the same condition. I'll write it as an `if` and drop the `break`, keeping the condition and the body as they are. The empty `#region`/`#endregion` pairs around the `activate_flag` setup and the `myTransaction.RollBack()`/`Start()` pair give no name and only clutter the method, so I'll take them out. The code inside them stays.

I need to check that no `continue` or other control flow inside the body relied on loop semantics. The inner loop over curves has its own scope, so it is not affected. Behaviour should not change: with an empty shape or a null `pictureBox3`, neither form runs the body. A test only needs to confirm that `RvtSectPath` is still filled for a non-empty contour and left alone when the contour is empty.